The "unchanged" state of an entity's RodzajModyfikacji goes by a different name depending on where you look: Normalny, Brak, BrakAkcji, Zwykła, Zwykly, Niezmodyfikowano, NieZmieniono, and so on. The insert and update routines for property inventory, meter readings and insurance mark saved entities as Normalny. Import filters and presenters, meanwhile, test for other spellings. A record that the data layer considers clean may therefore be missed by code checking for "unchanged". I want a single agreed name for this state, used by every writer and every reader, so that saved and loaded records are recognised consistently everywhere.

In this data-access class, three entities follow the same save pattern: NieruchomoscInwentarz, NieruchomoscOdczytLicznika and NieruchomoscUbezpieczenie. On insert, once a returned id is not -1, the code stores the id and sets RodzajModyfikacji to Normalny. On update, the code calls ZmienWBazie and then unconditionally sets RodzajModyfikacji to Normalny. That is six assignments, and each one means "this object now matches the stored row."

The trouble is that other parts of the project express the same idea under other names. A loader marks fresh rows as Brak or BrakAkcji. The limits repository uses NieZmieniono. Import windows look for existing records tagged Zwykła, Zwykly or Niezmodyfikowano. Some presenters copy a state back only when it was Brak. Whether these names are separate enum values or aliases, I would have to check the enum itself. Either way the code is hard to reason about. If they are distinct values, equality checks on one spelling quietly fail to match entities written with another. The project is settling on BezZmian as the single name for this state, alongside Dodano and Usunieto for insert and delete.

My approach here is the simplest one: replace each Normalny assignment with BezZmian and keep the control flow exactly as it is. Insert still marks the entity clean only when the id is not -1. Update still marks it clean right after ZmienWBazie returns, without checking any result. I could add more aliases to the enum, or map between names when comparing, but that would keep the confusion alive. One value that every writer sets and every reader compares against is cleaner. The remaining work elsewhere is the same rename in the loaders, presenters, import filters and the limits repository. After that, any leftover references to the old names still need a look, and the enum should probably be pruned once nothing uses them. The comments above the update assignments here still say "Normalny", so they are worth revisiting so they do not mislead.

A test should save each of the three entities through both the insert and the update path. It should then assert that RodzajModyfikacji equals BezZmian afterwards. For insert, it should also check that a -1 id leaves the state untouched. A second test should load a record from the database and confirm that an import-style lookup for unchanged records finds it. That would pin down that readers and writers now agree on the same value.